The project-opening code on the start screen and at startup uses names that hide what the values hold. A directory path is stored in a variable called `fileName`. Command-line project paths are called "solutions". The recent-projects list is the unclear `projs`. Anyone reading or maintaining this code can easily assume a file is being passed where a project folder is meant. Please rename these so they state that they hold project folder paths. Behaviour must not change.

In the start screen view model, the open-project handler calls `Path.GetDirectoryName(dialog.FileName)` and stores the result in `fileName`. So the variable holds the folder that contains the chosen file, not the file. The folder-browser handler copies `dialog.SelectedPath` into a variable also called `fileName`, even though that is a directory too. Both values then go to `CreateMainWindow`, `RegisterProject` and, in the first handler, `AddContent`, and all three treat it as a project folder. `RegisterProject` keeps the recent list in `projs`, which says little. At application startup, the parsed arguments are `solutions`, which suggests solution files rather than the folders the factory receives. I'll rename these to `folder`, `recentProjects` and `projectFolders`/`projectFolder`.

This is a rename only. The null/whitespace guard against a root path stays as it is, because `GetDirectoryName` can still return null. The remove-then-insert-at-0 ordering and the save/reload calls in `RegisterProject` are kept too. I'm leaving method names such as `RegisterProject` alone, because they already describe what they do. Each variable is local, so nothing outside these methods needs to change. No new test is needed. The existing behaviour around opening projects and the ordering of recent projects should still pass unchanged, and a successful build confirms that every use was renamed.